When a player taps Play on an explore item, the analytics event records the whole game link, including the partner token and the user's email and name. A user name containing a slash, space or similar character can also break the link's path. Analytics should record only the game's base address, and the user name should always stay a single path segment.

The template builds the game link by joining base_url with the partner ID, partner token, email, user ID, user name, city ID and treasure hunt ID, separated by "/". None of the segments is encoded. It then passes the finished url to Analytics.TrackEvent under "Play", so the token and personal details go to the analytics service. I will escape the user name with Uri.EscapeDataString when building the link, and track base_url instead of url. I will keep the base address rather than stripping parts of the finished link, because the base is already at hand and cannot contain the sensitive segments. I will leave the segment order and the WebviewGamifyi call as they are.

The destination detail page builds the same link and sends the same event, so it needs the same two changes, and its comment about unencoded segments needs updating. I still need to check whether username can be null here, because escaping a null value throws. A test should confirm two things. First, a plain name such as "Ann" produces the same link as before. Second, the "Explore/Play Clicked" event carries only the base address.